The job test suites carry local variables that get assigned a return value and are never read. An example is the `seen` result of the VIP purchase wait in the shop test. These produce compiler or analyzer warnings and suggest checks that don't exist. Clean them up without changing what the tests exercise.

In the shop test, `Until` returns a string. It is stored into `seen` after waiting for `Down/1/Right/Bought`, and nothing afterward reads it. The following `Until` calls for the diamond count and the "VIP等级不足" message don't use it. The same pattern shows up in the other job tests: `seen` from `RegisterAndSignIn`, `idB` from `Enter`, and a reassignment of `seen` after `p.Type` in the team helper where only the next `Type` result is returned. A reader may assume the value feeds a later assertion, and the build probably warns about each one.

The fix is to drop the assignment and keep each call as a bare statement. The waits still run, and whatever the helper does when the expected text never appears still applies. So behavior is unchanged and no new test is needed. I'm only keeping an assignment where the value is actually read, such as the team helper's first `seen`, which is passed to `Tap`. The hero test's magic `81` is a separate readability fix: it becomes the `ATTR_TYPE.FuncA` enum cast to byte.